Two problems in menu inputs. An input that has a Type but no Id ends up with a malformed composite id after loading. Its children then inherit that bad id through ParentInputId. Separately, asking whether a page exists with exact matching ignores the exact request for the input's own pages, though the request is honored once the lookup moves up to the parent. Both should behave consistently.

During load, before the children are read, the code replaces Id with JoinCompositeId(Id, Type) whenever Type is non-null. When Id is null or empty, this still builds something. Judging by the "fader/level" example, it is probably a string starting with a separator or holding only the type. Children then see that through ParentInputId and derive ids like "/level.a/level". I'll only join when Id is non-empty, so an unnamed input keeps its empty id and the children aren't prefixed with junk.

The second issue is in PageExists. It calls base.PageExists(pageName) and drops the exact argument. The local check always uses the base default (false), while the recursive call to the parent MenuInput does pass exact. So an exact query can match loosely on the input itself and strictly on its ancestors. I'll pass exact through. Tests should cover a Type-only input whose child "a" gets an id without a leading separator, and an exact PageExists on a near-miss name returning false at the input's own level.